The static unsubscribe helper in the Android binding has no test that checks what it actually sends to Java. We want coverage showing the call reaches the static Java method with the caller's activity, entity, subscription type and listener, so that mistakes in how arguments are marshalled get caught.

The test class already drives binding calls through a fake Java layer: JavaCalls records each invocation, and JavaCalls.Last gives back the class name, target and arguments of the most recent call by name. Host wraps a Java class path in a managed peer. Other tests follow this pattern, for example the one that checks isSubscribed answers reach both check-listener methods, but nothing yet exercises the static Com.Prideren.SubscriptionUtils.Unsubscribe. A binding that passes a wrong handle, drops an argument or reorders them would therefore go unnoticed.

I am adding a Fact that clears the recorded calls, builds an Activity, an Entity peer, a SubscriptionType peer and a ResultListener, then calls Unsubscribe. It asserts the recorded class is com/prideren/SubscriptionUtils and that the target is IntPtr.Zero, since a static call has no instance. It also asserts the argument array is exactly the four handles, in the caller's order. Comparing the full ordered array pins down both the count and the position of every argument. No production code needs to change.